Deleting selected records from the archiver's results grid removes the grid rows but leaves the records in the grid's underlying data. The count, the displayed IDs and any export that follows can then disagree with the archive. A deletion should drop the record from the bound data so that everything stays consistent.

In the delete loop, each selected DataGridViewRow's path and index are read first. Then `_archive.DeleteDocument` and `_archive.DeleteRecord` run, and then `Results_Grid.Rows.Remove(row)` is called. The grid is bound to a DataView, so removing the grid row only removes the visual row, and the DataView probably still holds the record. `UpdateResultCount` and anything that reads the displayed IDs would then count or return the deleted record, and an export could try to copy a record that no longer exists. The fix is to delete through the binding with `((DataRowView)row.DataBoundItem).Delete()` and let the grid follow its DataView. I prefer this over removing the grid row and the DataTable row separately, because the DataView is the single source of truth.

The path and ID must still be read before the deletion, and the order of archive deletion first, then record removal, stays the same. A test should delete the middle of three records and check that the DataView count drops to 2, that the label reads "2 records displayed.", that the displayed IDs are 1 and 3, and that copying those IDs into an export succeeds.